When a saved batch script that uses an encrypted password is reopened and saved again without anyone touching the password, the stored password gets corrupted. The field holds the already-encrypted value, and saving encrypts it a second time. Re-saving an unchanged configuration should keep the existing encrypted password exactly as it was.

When the form loads a configuration that has an EncryptedPassword, it puts that ciphertext straight into passwordTextBox. On save, if Configuration.Encrypt is set, the code passes passwordTextBox.Text to SecurityUtility.EncryptPasswordStrongKey no matter where the text came from. An untouched field therefore has its ciphertext encrypted again, and the stored value no longer decrypts to the real password. I need to remember what was loaded and notice when the text still matches it.

I'll keep the loaded EncryptedPassword in a field when it is placed in the text box. On save, if encryption is on, that field is non-empty, and the text box still equals it, I write it back unchanged and skip encryption. Otherwise the existing encryption path runs as before. The empty check keeps a blank field from matching a missing stored value and skipping encryption. One edge case stays open: someone who types text identical to the stored ciphertext will have it kept as-is, which seems acceptable. Tests should check that re-saving an untouched loaded configuration keeps EncryptedPassword byte-for-byte, and that an edited password is still encrypted.